The game-process controller no longer builds against the current protocol and enum definitions. Several switch cases and comparisons use ActionError, pBonusType and WaitingType member names that the generated protocol types and the waiting-type enum no longer have, and a frame-rate reset no longer resolves cleanly. The controller has to compile again, and each server error and bonus event has to reach the same localized message or behaviour it was written for. Sibling controllers (account, store, main menu) have the same mismatch and need the same treatment so the whole client builds.

Right now the controller refers to enum members by names that no longer line up with the definitions. The chat error path switches on ActionError.WRONG_MESSAGE_FORMAT, the put-block error path uses INTERNAL_SERVER_ERROR, PUT_BLOCK_BUT_LIMIT_IS_OVER, RENTED_CHUNK_RESTRICTION, NON_AUTHORIZED and PRIVATE_CHUNK_PUT_BLOCK_RESTRICTION, and the map-leaving error handler uses NEW_BLOCK_IS_OUT_OF_WORLD and TELEPORT_TO_PRIVATE_CHUNK. The reconnect spinner picks WaitingType.Teleportation, and the bonus handler filters on pBonusType.RESTORE_POINTS. None of these match the current protocol and enum names, so the file fails to compile.

The fix is to use the current member names. I map each case by the localized message it already shows, because those strings capture what the case was meant to handle. INVALID_CHAT_MESSAGE goes with Errors.InvalidChatMessage. INTERNAL_SERVER, PUT_BLOCK_FAILED and IS_NOT_CHUNK_RENTER all go with PutBlockFailed. USER_NOT_LOGGED_IN goes with UserNotLoggedIn, PRIVATE_CHUNK_RESTRICTION with PrivateChunkPutBlockRestriction, INVALID_REQUEST with InvalidRequest, and INVALID_TELEPORT_POSITION with InvalidTeleportPosition. WaitingType.Teleporting is the teleport spinner state, and Connecting is unchanged. For the bonus filter, the bonus this handler reacts to is now pBonusType.AMAZON. I still need to check that against the body of ProcessEventServiceOnBonusGrantedEvent and against the account controller's bonus switch, so no bonus type ends up handled twice or not at all.

I could instead add aliases or keep old-name constants somewhere, but the enums are generated protocol types that the other controllers are also moving onto. A compatibility shim would just hide the mismatch. Renaming at the use sites keeps every case tied directly to the real wire value.

There are two smaller compile issues. The using for Planet.Configs looks unneeded now, and it probably brings in a name that clashes with something else in scope. I remove it, and then make sure nothing else in the file depended on it. The bare Application.targetFrameRate = 30 in the map-leave cleanup probably becomes ambiguous with another Application type in scope. Writing UnityEngine.Application keeps the same effect: the menu frame rate goes back to 30, and Screen.sleepTimeout goes back to SystemSetting as before.

The same work has to happen elsewhere. The account controller needs its logout reasons, bonus types and login errors renamed, the store controller its insufficient-funds and inventory cases and its WaitingType check, and the main menu controller its IThreadController namespace and StoreControllerActionType value. The client only builds once all of them agree. I also want to grep for any other old member names in files I haven't touched yet.

Compiling is the main check. Beyond that, a test should confirm each ActionError still reaches its expected LangResources message and SystemMessagesType.Warning. It should check that a disconnect during a teleport shows the Teleporting spinner and otherwise shows Connecting, both with the value 3. It should check that the bonus handler returns early for every type except AMAZON, and that leaving the map restores a target frame rate of 30.